When I move a stage in a race's stage list and the stages after it get their dates pushed, the stage edition popup that opens afterwards shows the last stage that was pushed, not the one I moved. It should open on the moved stage, so I can keep editing the stage I just acted on instead of some neighbouring one.

In both branches of the move handler, the loop that pushes the following stages reassigns i_idstage from the RaceEdit_StageList "IDstage" cell of each pushed row. It then selects that row in STA_stage and writes the new day and month. After the loops, CallPopupStageEdition(i_idstage) runs, so the popup gets whichever stage was written last. That is the cause. The comments next to those loops describe exactly this behaviour, so they have to go along with it.

I could keep a separate variable for the moved stage's id before the loops start. But the grid row of the moved stage, i_rowId, is already known, so I plan to read "IDstage" from RaceEdit_StageList at i_rowId when calling the popup. This holds only if i_rowId still points at the moved stage when the handler ends, and nothing re-sorts or reloads the grid in between. I still need to check that for both directions of the move, and for the case where no stage gets pushed at all. A test should move a stage so that several later stages are pushed, then assert that the popup opens with the moved stage's key and not with the key of the last pushed stage.